The firmware restart wizard page logs "Start--->" on entry and "End <---" on exit of each handler through `sExcorg.NtLogOut`. It passes the level as `(int)EllerenException.logLevel.LOG_INFO`, and the sibling pages use similar references. These pages should stop depending on that nested level type, which the logging class probably no longer exposes in that form, so that they build against the current logging interface. Every log entry must keep the same level and the same text. Log filtering and anyone reading the trace should see no difference.

Each handler on this restart page works the same way: a try block opens with `sExcorg.NtLogOut((int)EllerenException.logLevel.LOG_INFO, "Start--->")`, and a finally block ends with the matching "End <---" call. That happens in the page setup, the localization step, preprocessing, the next-step handler and the agree/disagree event handler. Only the level argument depends on `EllerenException`. The message strings are plain literals already.

The sibling pages point to the cause. They are moving off `EllerenException.INFORMATION` together with `AbComConst.MTH_ST`/`MTH_END`, and off the bare `propLiteral` in favour of `PropLocalize.propLiteral`. So the logging and localization surface these pages reach into is probably being reshaped, and this page's reference to the nested `logLevel` enum is likely to break the build or become unavailable. This file uses no `propLiteral` in the parts I am changing. Here the work is only the log level.

I could keep a symbolic name, either a different constant on `EllerenException` or a page-level constant. But `EllerenException.INFORMATION` is the very reference the Step3 page is dropping, so it is no safer. The other pages are converging on the literal `1`, and matching them keeps every wizard page's trace calls the same shape. The one thing I have to confirm is that `LOG_INFO` really evaluates to 1. If it does not, every entry from this page would shift level and could appear or disappear under the configured log threshold. I'll check the enum's value before switching.

Edge cases are few. The try/finally structure stays as it is, so end entries are still written when an exception is caught. The strings "Start--->" and "End <---" stay byte-for-byte identical. Any other callers of `logLevel` elsewhere still need a look so that nothing else breaks if the type goes away. A test should run each handler on this page and check that the captured log holds a level-1 "Start--->" and a level-1 "End <---" for each one. It should include a path where an exception is caught, to show the end entry still appears.